The parameterless DelegateCommand repeats, line for line, the logic that the generic delegate command carries: storing the delegates, the null check and hooking CanExecuteChanged. This duplication should go, so that a fix to one command also reaches the other, without changing how callers use either.

Today DelegateCommand implements ICommand itself. It holds an Action and an optional Func<bool>, and throws ArgumentNullException when execute is null. It forwards CanExecuteChanged to CommandManager.RequerySuggested, and it ignores the parameter in CanExecute and Execute. That is the same shape the generic DelegateCommand<T> is built on. Rather than pull the shared code into a separate helper, I make the parameterless class derive from DelegateCommand<object>. It wraps execute in an Action<object> and canExecute in a Predicate<object>, and each wrapper discards the parameter. The class then needs nothing beyond its constructor, and the System.Windows.Input using can go.

The edge cases hinge on the base class. I pass null through when execute is null, so the ArgumentNullException must now come from the base constructor. I need to confirm it throws, and check which parameter name it reports. A null canExecute becomes a null predicate, which must still mean "always executable". The base also has to raise CanExecuteChanged through RequerySuggested, as this class did. Tests should pin down several things: a null execute throws, CanExecute is true with no predicate and follows the predicate otherwise, Execute runs the action whatever parameter it gets, and subscribers to CanExecuteChanged are still notified.